On devices set to a non-US locale, date fields can store values in a form other than MM/dd/yyyy, which the form data expects. Also, in read-only mode the numeric entry box used with date controls is still editable. Dates should always serialize as MM/dd/yyyy, and read-only forms should stay uneditable.

The date control writes ctrl.Value with e.NewDate.ToString("MM/dd/yyyy"), and it does the same with DateTime.Now when defaulting the date. That call uses the current culture. The "/" in a custom format is the culture's date separator, so on a device where the separator is "." or "-" the stored string is not MM/dd/yyyy. Anything that parses it later as MM/dd/yyyy will probably fail or misread it. Passing CultureInfo.InvariantCulture to both calls fixes the separator. A hand-written format with escaped slashes would also work, but the invariant culture is clearer and matches the intent. The file will need a using for System.Globalization if it lacks one.

The other problem is that BaseEntryBox.IsEnabled is always set to true, even when FormInReadOnlyMode is set. The entry box becomes editable in a form that should not accept input. Setting it to the inverse of FormInReadOnlyMode fixes that, and the rest of the setup stays gated under the existing !FormInReadOnlyMode check.

A test should run under a culture like de-DE and check that the value is "03/15/2024" for a chosen date. It should also check that the entry box is disabled in read-only mode.